The Express application listens for tilt-part changes on the lite variant of the "tilt part in blank" command, which is not the tilt command the blank workflow now relies on. As a result, Express's reaction to a part being tilted (panel updates, enabling and disabling controls) can miss the actual tilt command. Express should respond to the regular tilt-in-blank command, attach and detach cleanly with its lifetime, and drop the leftover namespace references that no longer serve it.

Right now the Express host attaches `OnTiltPartCommandChanged` to `bridaLia.Commands.TiltPartInBlankLiteMode.TiltPartCommandChanged`. It does this next to the `SetModeOperationManager` and `MovePart` subscriptions and detaches it again in `Destroy()`. The tilt work in the blank is moving to the full `TiltPartInBlankMode` command, probably alongside the new prepare-mode panels for milling direction and the Express operation controls. Once that happens, the lite command's static event is probably no longer raised in Express, so the handler stays silent. The fix is to point both the subscription and the unsubscription at `TiltPartInBlankMode.TiltPartCommandChanged`.

The two sites have to change together. Because the event is static, a mismatch would leave the handler attached to one event after `Destroy()`. That would keep the host alive and fire the handler on a dead window, or detach nothing. I am keeping the handler's name and body as they are. That only works if the two events share a delegate signature, and the compiler will confirm it. While I am here I will also remove the using directives this file no longer needs: the MultiBlank, Utilities, Setting, SceneObject and Scene namespaces and the camera-view utility. Some of these may be moving or disappearing in the same refactor, so I don't want them holding the file back. The `fmHyperDent.Commands`, Express, `bridaLia.AppLogic`/`Controls`/`Operation` and command namespaces stay.

I still need to check whether anything else in Express refers to the lite command. A test should tilt a part in the blank and assert that `OnTiltPartCommandChanged` runs. It should also call `Destroy()` and assert that raising the tilt event afterwards no longer reaches the handler.